The wrapper classes do not compile against the current IL2CPP interop library. Every call to `IL2CPP.il2cpp_runtime_invoke` in `GuidSerializer` passes its exception slot by `ref`. The same holds across the other generated-style wrappers, such as `FragmentData`, `PoolManager` and `BsonDocumentReaderSettings`. The library now declares that last parameter as an `out` parameter. The call sites need to match the current signature so the project builds again. Each wrapper must behave exactly as it does today: the native method is invoked, and any native exception is rethrown as a managed one.

In `GuidSerializer`, three methods call `IL2CPP.il2cpp_runtime_invoke` and end with an `IntPtr exc` passed by `ref`:
- the `Representation` getter;
- the parameterless constructor;
- `Deserialize`, which resolves the virtual override through `il2cpp_object_get_virtual_method`.

Each then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and, where there is a return value, unboxes the result. The interop binding now declares that last argument as `out`, and C# does not accept a `ref` argument for an `out` parameter. So these calls, and every similar one in other wrapper files, fail to compile.

The smallest fix that matches the API is to change the argument modifier from `ref` to `out` at each call site. I could wrap the invoke in a helper that hides the exception slot. That would mean rewriting many call sites in many files for no behavioural gain, and the files keep a uniform per-method pattern that is easier to leave as is. I will keep the `IntPtr exc = default(IntPtr)` initialization even though it is now redundant with `out`. It is harmless, and removing it everywhere only adds churn. Nothing else in the surrounding code changes:
- argument packing, such as the unboxed `args` in `ptr[1]`;
- the virtual-method lookup;
- the `RaiseExceptionIfNecessary` call before the result is unboxed.

The change has to be applied consistently. The same `ref`-to-`out` edit is needed in `FragmentData`, `PoolManager`, `BsonDocumentReaderSettings`, `GMMapweightInfo`, and probably other wrappers not yet checked. A project-wide search for `il2cpp_runtime_invoke(` with a trailing `ref` should find them, and I will check that none are left. Some sites pass `null` and some pass `(void**)IntPtr.Zero` for the arguments. Some name the exception variable `exc`, others `intPtr` or `ptr`. The edit is the same in every case. I also still need to confirm that no call site uses a different overload of this function, where `ref` would still be correct.

For tests, the main check is that the solution compiles. Beyond that, one test should confirm that a native call which throws still surfaces as a managed exception through `RaiseExceptionIfNecessary`. Another should confirm that value-returning wrappers, such as `Deserialize` returning an `Il2CppSystem.Guid` or `FragmentData`'s `Force` returning a `Vector3`, still unbox the right value after a successful invoke.